The Platform_RawInput wrapper inside HardwareJoystickMap is not usable from managed code. Its native class, its "variants" field and its methods (constructor, CopyVars, DeepClone, get_variants_base, Matches) are never looked up. Every call through it therefore works with empty handles and fails. There is also no way to wrap an existing native Platform_RawInput object from a raw pointer. The nested ButtonBaseEnumerator has the same kind of gap: its methods are looked up, but its fields are not. Raw Input joystick maps should be readable, clonable and matchable, the same as the Linux and UWP platform wrappers.

Platform_RawInput declares its static handles, such as NativeMethodInfoPtr_CopyVars_Internal_Virtual_Void_Platform_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but nothing assigns them, so they stay zero. The class pointer in Il2CppClassPointerStore<Platform_RawInput> is never set either. Any invoke or field-offset lookup through this type starts from a null handle. It also lacks the usual constructor that takes an nint pointer and passes it to the base, so a native Raw Input platform object returned by the runtime cannot be wrapped. ButtonBaseEnumerator already has a static constructor that resolves its class and binds its enumerator methods by token, but it resolves none of its field handles.

For Platform_RawInput I'll add a static constructor that follows the sibling platform types. It gets the nested type from HardwareJoystickMap's class pointer by the name "Platform_RawInput" and then binds "variants" with GetIl2CppField. It then binds each method by name with GetIl2CppMethod: "_ctor", "CopyVars", "DeepClone", "get_variants_base" and "Matches". The same pattern is being applied to Platform_Linux, Platform_Linux_Base and Platform_WindowsUWP, and keeping one shape across them makes the wrappers easier to maintain. The enumerator code binds methods by token, which I could copy here. But I don't have trustworthy tokens for these methods, and name lookup is self-describing. I'll also add the pointer constructor so the type can be built from native handles like the others.

Name lookup has some risk. I pass an empty signature string to GetIl2CppMethod, so I still need to check how the helper treats that. This matters most for Matches, which takes several parameters including byref ones, and for CopyVars, which takes a Platform argument. An overload would make the match ambiguous. I also need to confirm that "_ctor" is the name the runtime reports for the constructor. If any lookup returns zero, the failure only shows up at call time, so this should be checked rather than assumed.

In ButtonBaseEnumerator I'll resolve the fields by name inside the existing static constructor: ButtonBaseValue, PlatformBase, RawCount, RawState and RawVersion. I still need to confirm those IntPtr fields are declared somewhere in the partial class. I am also adding five static IntPtr declarations whose names are unclear, and nothing assigns them yet. I'll check whether any accessor reads them. If one does, it needs a matching lookup, or it will be reading a zero handle. The Linux and OSX enumerators get the same treatment, so any follow-up there should stay consistent.

Ordering matters for the nested lookup. It reads Il2CppClassPointerStore<HardwareJoystickMap>.NativeClassPtr, which must already be populated. Accessing that store probably runs the outer type's static initializer first, but I should confirm this rather than rely on it. A zero class pointer there would make every later lookup in the static constructor return zero without any error.

A test should wrap a native Platform_RawInput through the new pointer constructor and assert that the class pointer and the "variants" field handle are non-zero. It should also assert that every method handle resolved, with Matches and CopyVars checked explicitly. DeepClone and CopyVars should then run without raising. For the enumerator, the test should iterate the buttons of a Raw Input platform and check that the newly resolved field handles are non-zero and their values can be read.